The consistency check that compares single-object stock with the variant stock reports wrong differences for variants that are stored on more than one storage place. Today, the leo total is compared against just one lagervariante row, whichever one the grouping keeps, so a variant spread over several places looks inconsistent even when it is not. The comparison should use the variant's whole stock across all its places. Separately, the routine that collects all stock-managed variant IDs should reliably release its database reader.

LagerVarUndLeoVergleichen builds SQL that joins lagereinzelobjekte (leo) with lagervariante (lv) on variantenID. It keeps only leo rows with fapid NULL, groups by leo.VariantenID, and selects SUM(leo.fpMenge) next to lv.fpBestand. A variant can have several lv rows, one per place. Grouping by variant then leaves lv.fpBestand as whichever row the grouping keeps. The join also multiplies each leo row by the number of lv rows, which inflates the leo sum. The check therefore flags variants that are in fact consistent.

I plan to replace the bare lagervariante table in the FROM clause with a derived table that sums fpBestand per VariantenID, aliased lv, and keep the column name fpBestand. The SELECT list, the WHERE join, the JOIN to varianten and the grouping can then stay as they are. Each variant now has exactly one lv row, so the leo sum is no longer multiplied and the comparison is against the full stock. The other option would be to sum lv.fpBestand inside the outer grouping. That is wrong because leo rows would multiply the lv values in the same way. The doc comment also has to change, since it currently describes the single-row behaviour. A variant with leo rows but no lv row still drops out of the inner join, as it does today. A test should cover a variant with two lv rows and matching leo totals and expect no report, and another with a real mismatch and expect a report.

In GetAllVariantenIDs the DataReaderEx is never disposed, and I want to wrap it in a using block around the existing body, with the return inside it. This probably assumes DataReaderEx implements IDisposable, which I should confirm. The null check stays as it is.